Every chapter should open with its dedicated start section. Today the first section of a non-free chapter is an ordinary standard section, and the start section never appears, so chapters begin without their intended opening. Make the first spawned section of each chapter the start section.

The spawn logic in GameplayManager for a chapter that is not in the free state is an if/else-if chain. The first test is SectionsSpawned < 4, which spawns a Standard section. The test for SectionsSpawned == 0 comes after it. Zero is less than four, so the first branch always wins on the first section, and the Start branch is never reached. Order matters here because the chain stops at the first match, and the more general condition shadows the special case.

The fix is to move the zero check to the top, ahead of the < 4 check. The first section then becomes Start, the next three stay Standard, and the EndAny and later branches behave as before.

One edge case needs a look. If SectionsToSpawn were 1, the first section would now be Start and not EndAny. That was already true before for any count below 5, since the < 4 branch beat the end check too.

A test should check three things: the zero-spawned case yields SectionType.Start, counts 1 to 3 yield Standard, and the final section still yields EndAny.